When a beast's move reach is shown, a box behind a blocking tile should be unreachable. Today it is not. For team 1 nothing checks for blockers along the line, so every box in the cross lights up. For the enemy side, a blocking box at the far end of a line stays lit even when another blocker sits between it and the beast. Both sides should follow one rule: a box is reachable only if no blocking box lies between the beast and it. A blocking box at the end of a clear line stays reachable, so it can be cleared.

The reach display loops over the board. For each box inside the beast's cross, two along its row or column, it calls show_or_blockReachOfMove. The team 1 branch stops there, so a tile behind a blocker lights up like any other. The enemy branch also calls blockedPath, but it calls it before show_or_blockReachOfMove. blockedPath works by sending "Blank" and zeroing boxes_el. If show_or_blockReachOfMove then colours the box, it probably undoes that blanking. So I want both branches to call show_or_blockReachOfMove first and blockedPath second. That way blockedPath has the last word on a box behind a blocker.

The second problem is inside blockedPath itself. For each of the four directions, it walks from the target box back toward the beast. It checks blockedbox on each box it passes and returns at the first blocker. It only blanks the target when the blocker is not the target itself (n != j, or n != i for the column walks). The walk starts at the target, though. So when the target is a blocking tile, the first check hits the target, skips the blanking, and returns at once. Boxes nearer the beast are never looked at. Applied to the comment's own example, a blocking target at row 5 with another blocker at row 4 stays lit, although row 4 should hide it.

The fix is to never treat the target as its own blocker. I add n != j (or n != i) to the blockedbox condition in all four loops. The walk then moves past the target and still finds a nearer blocker. A blocking target at the end of a clear line stays reachable, which matters because the player has to be able to move onto it and clear it. I could start the loops one step in from the target instead. But that changes four loop headers, each with its own direction of travel, and a one-sided mistake would be easy to make. A guard in the condition keeps the loop shape the same in every direction. The inner n != j check before blanking becomes always true, and I leave it alone. I also rewrite the comments in both places so they describe the new order and the rule that a target does not block itself.

Edge cases come next. If the target is directly next to the beast, the loop only visits the target, which the guard now skips, so the box stays shown whether or not it blocks. If nothing blocks anywhere on the line, the loop runs out and the target stays shown, as before. Returning at the first blocker found is still fine. Any blocker nearer the beast would blank the same target anyway. The unused local b, taken from simplify_element, stays as it is.

blockedPath and blockedbox are probably used only from this reach code. Before I rely on that, I need to check whether another caller depends on the target counting as a blocker.

A test should place a beast with two blocking tiles in a row along its cross, one right next to it and one at the end. The near blocker must stay shown and the far one must be blank. The test should check this for a team 1 beast and for an enemy beast, because the two branches were broken in different ways: team 1 had no block check at all, and the enemy side ran it in the wrong order and stopped at the target.